BD-J menus on Blu-ray discs need libbluray's Java VM, and a crash in that VM takes the whole player down with it. The player should be able to run a disc's menus in a separate child process of the same executable. Commands go to that process, and data, events, overlays and log lines come back. The player and the helper need a simple, robust way to talk over a local pipe. A broken or closed connection should end the session cleanly instead of throwing in the player.

The frame types already exist as the BdjFrame enum. It includes Idle and Ended, and the engine and host also use Open, Ready, Data and Log. What is missing is the wire format and the pipe setup that both sides share. I'll keep it minimal. A frame is one type byte, then an int32 little-endian payload length, then the payload. Write puts the header together in a stackalloc span, writes the header and the payload, and flushes so the peer sees each frame at once. Callers that write from more than one thread wrap Write in their own lock. The host does this with writeGate, and the engine has a _writeGate.

Read returns null, not an exception, when the stream ends or breaks. EndOfStreamException, IOException and ObjectDisposedException all count as "the peer is gone". That lets the host's command loop simply run while frames arrive. A negative or absurdly large length also means a corrupt stream, so I refuse anything over 64 MiB rather than allocate it. A zero-length payload has to work, because several frames probably carry nothing. Unknown type bytes are just cast through, and the caller decides what to do with them.

Pipe names combine the process id with a GUID, so two players or two sidecars never collide. The server allows one instance, byte mode and async options, which lets the engine use WaitForConnectionAsync with a timeout. The client connects to "." with matching options. A test should round-trip a frame with an empty payload and one with a non-empty payload, check that a truncated stream returns null, and check that a header length above the limit returns null.